The AISC view-model tests break as soon as gusset connections get view models. The test that builds every registered connection's view model now reaches view models such as GPlateCBB_VM, HorizontalGussetBBB/CBB_VM, GPlateVXB_VM and GussetPlateTGB_VM. Their zones build catalogue lists, and that needs WPF, which Mono does not have. The suite should keep running under Mono by leaving those view models out of that test. It should still check the gusset data reports: GPlateCBB's report lists the left beam's section, and the horizontal gusset reports write their inputs and close every heading they open.

Today the component test walks every connection class the component registers. For each one it looks up the matching "_VM" type in the AISCConnectionDesignVM.Connections namespace and skips only classes with no ConnectionAttribute or no view-model type. For the rest it creates the connection through IConnections.New and asks for its view model. That worked while the gusset connections had no view models. Now GPlateCBB, the horizontal gussets, GPlateVXB and GussetPlateTGB do, and their zones build catalogue lists through ArticleCollectionFactory. That class needs WPF at run time, so on Mono building the view model fails and brings the whole test down.

I see two ways to exclude them. One is a hard-coded list of types, like the GB tests use in LoadTableOnly. The other is to detect the cause directly. I prefer detection. I'll add a helper, BuildsCatalogueLists, that looks at the view model's nested zone types, public and non-public. It returns true when any instance field, public or non-public, is a constructed generic of ArticleCollectionFactory<,>. The test then continues past such view models the same way it does past a missing attribute. With this, a future gusset-like view model is skipped automatically and nobody has to maintain a list. The cost is that a catalogue list held in some other way, such as a property or a field on the view model itself, would slip through. I'll name the affected view models in the comment so the reason is clear. I also need System.Reflection for BindingFlags.

Skipping those view models leaves the gusset work untested, so the data reports need their own tests. The reports run without WPF because they are built from the connection, not the view model. Creating a connection directly needs the database, so I'll add an overload NewConnections(out IConnectionDatabase). It casts cdf.Database to IConnectionDatabase, and the old parameterless method forwards to it with a discard. That needs the ConnectionDesignFramework.Database and ConnectionDesignFrameworkVM.Database usings. The casts and constructor shapes, (Guid, database) for the connections and (connection, null) for the reports, still need checking against the real classes.

For GPlateCBB I'll build a connection, set LeftBeam_Section to "W12X26", and run GPlateCBB_Report into a DataReport. The test asserts that the lines contain LABEL_SCR_00000028 followed by " = W12X26". That is the same label and format the existing HSS test asserts for its section, which suggests the same section label. The test also asserts that Depth returns to 0, so every heading the report opens is closed.

For the horizontal gussets I'll write a theory over HorizontalGussetCBB and HorizontalGussetHXB with their report types. It creates each connection and report through Activator, since the types differ, and runs the report through IConnectionDataReport. It asserts that the report wrote lines and that the depth ends at 0. These connections are new, with no design and therefore no joint, so the reports must cope with a missing joint. That is exactly the edge case worth pinning down. I'll leave GPlateVXB and GussetPlateTGB out of this theory because their reports read the designed joint's values, and a new connection with no design has no joint. I'll say so in the comment.

The other components' test suites, GB and NZS, deal with the same limitation on their side. This file only needs the skip and the two report tests. The main thing to confirm is that the reflection check actually matches the zone fields in each listed gusset view model. If it misses one, the existing test will still fail on Mono.